The Office COM wrappers declare integer parameters such as the four `setAvoidRectangle` coordinates with a plain `Int`, while related wrappers are moving to the platform-sized integer type. This mismatch probably breaks calls on some platforms. These parameters should use the platform-sized type consistently.

Today `setAvoidRectangle` on this interface takes four `com.jniwrapper.Int` arguments. The sibling office wrappers are changing their index, count and reading-order signatures from `Int` to `com.jniwrapper.PlatformInt`. If this one method keeps `Int`, callers get mixed integer types across the same API. The marshalled width probably also drifts from what the wrapper layer now expects. I'm switching all four parameters together so the rectangle arguments stay uniform. The interface identifier, the `Throws` attributes and the other methods such as `show` stay as they are.

I'm deliberately not touching parameters that are already `Int32`, like the second argument of a `getItem` elsewhere. Those are fixed-width on purpose, and the existing comment about `IMsoFloor` thickness warns against changing them. Any implementing class and any callers that build `Int` values for `setAvoidRectangle` still need a look, because they have to pass `PlatformInt` now. A test should call `setAvoidRectangle` with four `PlatformInt` values and confirm that the call compiles and reaches the COM method without a type error.